The gacha background and stand art are chosen by comparing the draw's type against a gacha-type enum kept only in the simulation constants, duplicating the game's shared gacha-type definitions. The art choice should follow the game's canonical gacha types so the two definitions cannot drift apart.

When the bg set is instantiated, the code checks whether `gachaData_.gachaType` equals `(int)SimGachaConst.GachaType.NEW_ARRIVAL`. If it does, it loads the fixed `bg_normal.png` and `stand_normal.png`. Otherwise it picks art by the body number, padded to two digits. The gacha type is already defined in `GameDef`, so a second copy inside `SimGachaConst` is a place where values can quietly go out of step. I'm removing the gacha-type enum from the sim constants and keeping only the effect-rate and capsule-colour enums there. The check will then compare against `GameDef.GACHA_TYPE_NORMAL`, which probably needs no cast.

I should confirm that `GACHA_TYPE_NORMAL` is the same type the old `NEW_ARRIVAL` value meant. The nearby comment still says "new-arrival", so it may need rewording to match. Every other use of `SimGachaConst.GachaType` has to move to `GameDef` as well, or the build breaks. A test should pin down that the normal type gets the fixed normal art and that any other type gets the padded `bg_NN`/`stand_NN` pair.